The routine that lets a signed-in user change their own password is hard to follow. Its local variables have short names that say nothing, such as `kb`, `k2`, `ss` and `res2`. The same `SnmpSet` is used as the query sent to the device, as the container the password form fills in, and as the source of the new passwords. The engine identifier and the password-count result are also hard to pick out. I'd like the names to say what each value holds, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The routine builds an `SnmpSet` called `kb` and requests a set of keys with null values. These are the password policy entries, the user's current and new authentication methods, and `system.engine_id.auth`. It fetches them through either `connection.Get` or `dispatcher.Get` and then adds `user.own.name`. The same `kb` goes to `frmDualPasswordChange` or `frmPasswordChange`, depending on whether `passwordCount` is greater than 1. The form writes the current and new password entries back into it. The routine then builds a second set, `k2`, holding the auth and priv key-change entries. It returns CANCELLED if `k2.Count < passwordCount`, sends `k2`, and on success reads the new passwords out of `kb` into `authPass` and `privPass`.

The logic is not the problem. The problem is that the names give a reader nothing to hold on to. `kb` might mean "keyboard" or "knowledge base". `ss` is really the engine ID used when localising passwords. `res2` sits next to `res` even though one is a `Result` and the other is an `SnmpElement` holding the password count. `k2` gives no hint that it holds only the key-change payload. Someone reading the key-change block has to trace back through the whole method to learn what each variable is.

I'll make the change purely as local renames. `kb` becomes `values`, since it carries the fetched values and the form's inputs. `ss` becomes `engineId`, `res2` becomes `passwordCountValue`, and `k2` becomes `keyChanges`. I'm keeping `res`, `pc`, `pRes`, `oldMethod`, `newMethod`, `currentPass`, `newPass` and `change` as they are, because those already read well enough. I considered going further. I could split the fetch, the form step and the key-change building into helper methods, or replace the string-keyed set with a typed object. Either would touch the forms' constructors and every key lookup, and the point of this pass is a mechanical change a reviewer can check at a glance. The SNMP key strings, the calls into `ClockConnectionTNC`, and the order of operations all stay identical.

The main risk in a rename is a collision. Before settling on `values`, `engineId`, `passwordCountValue` and `keyChanges`, I need to check that no field, parameter or other local in the enclosing method or class already uses these names. A collision would either fail to compile or, worse, silently shadow a field. `passwordCount` is assigned here but not declared within this section. It is probably a field or an outer local, and I'll leave it untouched. I also have to catch every occurrence of `kb`, including the uses in the key-change block and in the success branch. A missed one would not compile, which at least makes the mistake loud.

Nothing outside this method needs to change. The form constructors still receive the same `SnmpSet` instance, just under a different local name. `dispatcher.Set` and `connection.Set` still receive the same key-change set. No public signature moves.

A test should pin down that behaviour is unchanged. The same keys are requested, `user.own.name` is added after the fetch, and the form receives the populated set. The cancellation check still compares the number of key-change entries with `passwordCount`. On success, `authPass` and `privPass` are taken from the new-password entries, with `privPass` falling back to `authPass` when `passwordCount` is not greater than 1. A clean build plus a run through both the single-password and dual-password paths, against whichever of `connection` or `dispatcher` can be exercised, should confirm it.